The wizard view model has three problems. A wizard built with no steps crashes on start instead of finishing. Closing the wizard through the normal close path runs the completion logic but never notifies whoever registered the close callback, so callers wait forever. When the user cancels and the current step refuses to deactivate, the wizard stays with every button disabled and still reports itself as cancelled, which leaves it stuck. All three should behave sensibly: finish, notify, or return to a usable state.

In GetNextStep the condition has two branches. The first branch covers the first call, when CurrentStep is null and stepIndex is -1. It goes straight to WizardSteps[stepIndex + 1] without comparing against WizardSteps.Count(). Only the second branch, which needs CurrentStep.IsNextVisible, checks the count. So with an empty list the first call indexes past the end, which the constructor comment before StartNextStep already admits. I'll move the count check outside so it guards both branches. With zero steps the wizard then falls through to finishing, and the comment should say that. I'd rather not special-case an empty list in the constructor, because the bounds check belongs where the indexing happens.

The close handler passes FinalStepCompleted straight to BeginClosing. The `closed` callback held by the view model is never called on that path. I'll wrap the callback in a lambda that runs FinalStepCompleted and then invokes `closed` if it is non-null. The existing comment says the callback runs in a finally block, so `closed` still fires if Deactivate throws. It probably runs on a pool thread, so subscribers may need to marshal; that still needs a look.

The cancel path sets isCancelled and calls DisableAllButtons before it tries to deactivate. Only the branch that goes on to closing does anything after that. The other path, where the step refuses deactivation, leaves isCancelled true and the buttons off. I'll add an else that resets isCancelled and calls EnableAllButtons, and I'll update the comment about CanSave and IsWorkflowRunable. Tests should cover four things: a wizard with zero steps finishes without throwing, a wizard with three steps still finishes after index 2, closing invokes `closed` exactly once after FinalStepCompleted, and a refused cancel leaves the buttons enabled with CanSave back to normal.